In the VR player, the right-hand controller misbehaves outside Raycast mode: whenever nothing is selected it tries to recolour the raycast hit point, which is probably never set up in that mode, so it fails every frame. Also, after the pointer moves onto an interactable, the previous move target seems to linger and could trigger a teleport to a stale spot. Both should behave cleanly.

The right-hand branch of the controller update assumes raycastHitPointRenderer exists. The comment already says it is set only in Raycast mode. The branch where an interactable is selected is fine, because only Raycast mode selects. The fallback branch for "nothing selected" runs unconditionally, though, and touches raycastHitPointRenderer.material in every mode. I will guard that fallback with the same ControlMethod == Control_Method.Raycast check, which matches the rest of the code, rather than null-checking the renderer. A null check would hide a setup mistake in Raycast mode. I will also extend the comment so it says why the selected branch needs no guard.

Separately, in both places where a collider is taken as selectedinteractable, pointtomove keeps whatever floor point it last held. I will reset it to Vector3.zero there so that pointing at an interactable clears the pending move target. That zero is probably what the teleport code treats as "no target", but I still need to confirm that against the code that reads pointtomove. A test should cover the right controller in a non-Raycast mode with nothing selected and expect no exception. It should also check that, after hovering a floor point and then an interactable, releasing the trigger does not move the player.